Several engine test classes each carry their own copy of the same helpers. One taps the screen where a world point shows. Another makes a protocol player's hero walk from one point to another. Both battle test classes have the tap copy. The battle panel tests and the replay tests each have their own walk helper and their own point builder, and the two walk helpers differ: one waits for the server's move and stop replies, the other only checks the screen. Each should exist once, shared by every test, and the walk should both wait for the server and check what the screen shows.

Today the battle job tests define a private static TapAt. It projects a world point through Camera.main, scales the result by the screen size, and issues a "tap" command, formatting the numbers with the invariant culture. That is the only reason the file imports System.Globalization. The battle panel tests hold an identical copy, along with their own At and Walk. The replay tests have a different Walk that is hard-wired to the hero "amy". It counts stop responses, waits for the move reply, pauses, sends the stop, then waits for a new stop response. The panel version sends the move and the stop back to back and then only watches the screen position.

I want a single place for each helper. TapAt belongs on Client as a public static, next to the existing Do that it calls. Walk is something a protocol player does, so it fits as an instance method on ProtoClient, taking the hero name, with At as a public static beside it. Callers can then import At through `using static ProtoClient`. The merged Walk keeps the replay version's handshake, waiting on replies 154 and 157, because sending the stop right after the move can race the server. It adds the panel version's check that the hero shows at the target, but only when the hero's component exists. That guard matters: one replay test calls Walk after the player has left the watch and then asserts the component is null.

In this file the change itself is small. I drop the local TapAt and the now-unused System.Globalization import, and point the four call sites at Client.TapAt. Since it is static, I call it with the class name. The other two test classes lose their local copies and call bob.Walk, carol.Walk and amy.Walk. The replay callers now pass "amy" explicitly.

No new test is needed. The existing taps still have to select soldierB1, move the hero within 1 unit of the target, and land attacks. The panel tests that walk Bob up still have to see him arrive. The replay test that checks the component is null after Walk pins the null guard.